Under Mono, a modal dialog such as the dash-style picker that is dismissed through one of its own handlers leaves the window underneath it disabled. The user cannot interact with the application afterwards. Every way of dismissing a modal dialog should hand control back to its owner so the owner stays usable.

In DashStyleForm, the cancel button and each of the five style labels set Index to a value from 0 to 5 and then call only Me.Dispose(). On Windows, disposing a dialog ends ShowDialog and re-enables the owner. Under Mono, Dispose alone probably skips the close path that re-enables the owner, so the owner stays disabled. The fix is to call Me.Close() before Me.Dispose() in each handler. Close runs the normal modal shutdown, and Dispose still frees the form. Index is set before either call, so whatever the caller reads after ShowDialog returns should not change. I could replace Dispose with Close outright, but keeping Dispose keeps the current cleanup behavior.

The same Dispose-only pattern appears across many other dialogs' cancel, close and apply handlers, so they all get the same pairing. That includes the dynamically built cancel in ClassblockListor, which goes through sender.parent, and the timer tick in IOKortInfoFormulär. A test should open an owner form, run a dialog modally, click its Avbryt button, and assert that the owner is still Enabled.